Routes that lie entirely south of the equator or west of Greenwich are centred and zoomed wrongly on the map. Some coordinates also end up off the globe. A latitude of 95 wraps to 5 instead of stopping at the pole, and a longitude of -190 becomes -10 instead of 170. Map centring and coordinates should behave correctly in every hemisphere.

The constructor applies the % operator to both values, using 90 for latitude and 180 for longitude. That keeps the sign and wraps values past the limit, so 95 latitude becomes 5, which is a different place rather than the pole. Longitude -190 becomes -10 when it should be 170. I'll clamp latitude to -90..90, since going past a pole does not wrap cleanly. For longitude I'll use Math.IEEERemainder with 360, which wraps into -180..180 and leaves in-range values such as 14.406 exactly as given. The main hemisphere bug is in GetCentralGeoCoordinateSimple and GetCentralGeoCoordinate. Both start maxLat and maxLong at 0, so when every point is negative the maximum never updates and stays at 0. I'll start them at double.MinValue instead, to match the double.MaxValue start for the minima.

The test should build a square route from -20,-50 to -10,-40. The simple centre should be exactly (-15, -45), and both ZoomDistance values should be measured to the corner at -10,-40. It should also check that -190 gives 170, that 90 latitude stays 90, and that 14.406 longitude is unchanged.